The symbol configuration editor no longer builds against the host's current version of its interfaces. Reading the OPC UA target settings and refreshing the symbol sets must match what the host now expects, so the editor compiles and behaves as before.

Today the editor reads the OPC UA target settings by passing two locals by ref to GetOpcUaTargetSettings. The host's version of that method probably declares them as out parameters, so every call site has to switch to out. This one call goes through symbolConfigObject8, and the same method is also called in at least two other places. With out, the callee must assign both values, so the Unknown and DoNotSupport initializers no longer act as inputs. They still matter when symbolConfigObject8 is null and the call is skipped. The same holds where a null-conditional call leaves the Automatic default in place. A test should confirm that a null object keeps those defaults and that a real object's values come through.

UpdateSymbolSets is probably called by host-side code with no name, so I give symbolSetName a null default rather than adding an overload. The summary says nothing happens with an empty active name. I still need to check that the body copes with null the same way it copes with an empty string, and a test should pin that no-argument call down.